The MysqlxCursor protobuf code is hard to read and maintain because its internal helpers have opaque names. The Close message's parser is a nested class called `ev`. The Close builder calls `Close.cap` and `Close.caq` to copy state onto the built message. Descriptor and accessor-table lookups go through `MysqlxCursor.cag` and `cah`. Fetch and Open.OneOfMessage have the same kind of names. These names need to be replaced with ones that say what each member does, with no change in behaviour, so that anyone reading or debugging cursor message handling can follow it.

Today the Close builder's build path does three things. It copies `cursorId_` onto the new message through `MysqlxCursor.Close.cap`, but only when bit 1 is set in the builder's bit field. It sets bit 1 in a local value. It then hands that value to the message through `Close.caq` before `onBuilt`. The builder's `getDescriptor` and `getDescriptorForType` both return `MysqlxCursor.cag()`, and `internalGetFieldAccessorTable` calls `cah()` and initialises it for the Close and Close.Builder class literals. None of these names says what it does. In the outer class, `cap` sets `cursorId_` and `caq` sets `bitField0_`, and `cag` and `cah` return the Close descriptor and the Close field accessor table. The parser class `ev` is constructed in Close's static initialiser.

I am renaming rather than adding wrapper methods next to the old names. Wrappers would leave two spellings for the same thing, and every caller is inside these cursor protobuf files anyway. The new names follow the existing getter style: `getCloseDescriptor`, `getCloseFieldAccessorTable`, `accessSetCursorId`, `accessSetBitField0` and `CloseParser`. Fetch needs the same treatment, because its helpers `cau`/`cav`/`caw` and its parser `ew` have the same problem. So does Open.OneOfMessage, which uses `cai`/`caj`. `accessSetCursorId` exists on both Close and Fetch, which is fine because the two are separate static methods on different classes. Since `ev` is a partial class, every part of it has to be renamed together, or the build breaks.

Behaviour must not change. A Close built without a cursor id still reports `hasCursorId()` false, and only bit 1 reaches the message. A test should build Close with and without a cursor id and check `hasCursorId` and `getCursorId` on the result. It should also check that `getDescriptorForType` returns the Close descriptor and that the parser round-trips a serialized message. Other references to the old names probably still need a project-wide search.